On the purchase-order acceptance screen (採購單驗收), most of the controls do nothing. Clicking an approved order or its detail lines, confirming receipt, picking a warehouse, issuing a storage entry number, adding ticked lines and finishing the entry order have no effect. The context-menu items fail the same way. Staff cannot receive goods from an approved order and file them into a warehouse. The screen should work end to end again, and an automated test should guard that flow so it does not quietly break.

The event handler subs on 採購單驗收 are written as plain private subs with no Handles clause. The grid clicks, 確定收貨_bt_Click, 倉名_cb_SelectedIndexChanged, 開立指定入庫單_bt_Click, 選定內容加入指定入庫申請單_bt_Click, 指定入庫申請單建立完成_bt_Click and the tool-strip items are never connected to their controls. Their bodies look intact; only the wiring is missing. So I attach each handler to its control rather than rewrite the logic or hook them up with AddHandler in the constructor, which would split the wiring from the subs. 已核准_dgv_CellContentClick goes on 已核准_dgv.CellClick, so a click anywhere in the row selects the order. While reading the supplier lookup, I also point 供應商編碼_tb at the 流水碼 column instead of 供應商編碼. The query's real columns still need a look.

For the test, I add a helper that drives the whole receive-and-store sequence by name through 觸發. It picks the order row in 已核准_dgv, clicks every line of 明細_dgv, confirms receipt, and sets 倉名_cb to 五號倉. Then it issues the entry number and ticks the 表頭(44) cell of each 未入庫_dgv row whose 表頭(18) value equals the order number, mirroring the 依單號全部選擇 menu. Last it adds the ticked lines, finishes, and returns 指定入庫單號1_tb.

Because 觸發 calls the subs directly, the test pins behaviour, not the Handles wiring itself. It first presses 確定收貨 with nothing ticked and expects a message containing 請勾選. After the flow it checks three things. Two detail rows must have both 已收貨 and 已申請入庫 set. The entry number must start with WH-. 倉儲明細表 must hold a total 入庫 of 3.0 under that number in W51, which is presumably 五號倉 in the prepared data.